In the multi-selection tool, reading or assigning the 3D cursor node throws a null reference exception when the first modification in the list has no cursor yet. It should fall back to the base node in that case, just as it already does for an empty list.

The Cursor3D property delegates to the first modification's cursor whenever modificationList is non-null and has at least one entry. When that list is null or empty, it falls through to the base node. The getter and the setter use the same guard. The gap is that a first modification can exist while its Cursor is still null, probably before it has been fully set up. The getter then dereferences null. The setter does the same.

The smallest fix is to add a null check on modificationList[0].Cursor to both guards. A missing cursor then takes the same base-node path as an empty list. I am not searching for the first modification that has a cursor. The comment says delegation goes to the first modification, and changing which entry is used would alter behaviour for callers. A test should cover a list whose first entry has a null Cursor. It should check that reading returns the base node without throwing, and that an assigned value lands on the base node. It should also confirm that a non-null cursor still receives the delegated value.